Two visual effects are wrong during play. When the city starts charging before it fires, nothing appears at the city, so players get no warning. When a bullet grazes the player, the effect spawned is a hit-type effect rather than a graze effect, so a near miss looks like a hit. The charge should be visible at the city until it fires, and a graze should show its own short-lived effect without costing a life.

When the city's status moves to Gyuiin, the update code resets substatus and nothing else, so no sprite marks the charge. In the graze handler, the sound is right but the Effect is built with Effect.Type.HitPlayerShot, even though the sprite is Sprite.Effect.Grazing. Anything that keys on the effect type probably treats the graze like a hit. The fix is to build a Gyuin effect at the city's position when entering Gyuiin, register it in ObjData.Instance._effectArray, and add its sprite to GameObjectCanvas. That is the same pattern the graze code uses, so I'll follow it rather than invent a separate path. The graze effect gets Effect.Type.Grazing. Separately, the GameStart, GameOver and TimeOver displays need to be added to LayoutRoot, and the start banner removed in BeToNormal.

The existing city test should also check that exactly one Gyuin line exists during the charge and none once Maru appears. The current graze test lets the bullet graze and then hit, so it can't tell whether the graze effect is really its own thing. I'll move the player right for 4 frames so the bullet only passes close. Then I'll step until the score becomes 500 and assert one Grazing line. It should still be there after 15 frames and gone on the 16th. After that the score should stay at 500, proving the graze counts once, and the life should stay "001". The graze-then-hit path is now covered by the end-of-game tests.